The game's tests can only press raw keys, so checking the helmet terminals and the safe means writing out long chains of cursor moves and button presses by hand. Tests for the letter keyboard, the number keypad and the button passwords should be able to name the characters or digits to enter, so they stay short and readable as terminal and safe coverage grows.

Right now the test base class offers Press, which presses and releases keys one after another, plus a frame step and draw. The terminal test enters its door password as raw Y/X/A sequences. Typing a word on the helmet keyboard would take dozens of Up/Down/Left/Right presses worked out by hand, and they break as soon as the cursor's starting point changes. I want a Type helper that takes a layout and character codes, finds each key's row and column, walks player.m_KeyboardRow and m_KeyboardCol toward it and presses [A]. It checks the player's actual cursor after each press instead of counting moves, so it does not depend on where the cursor starts. It does assume that each press moves the cursor one step, which probably still needs a look if a move can be clamped. The layouts mirror the drawn rows: three letter rows and three keypad rows. A character missing from the layout makes FindIndex return -1 and the lookup throw, which is fine in a test.

I also want an EnterPassword helper that maps the codes 1, 2 and 3 to A, X and Y, and I will switch the existing terminal test to it. Tests for the other terminals and the safe should then check that a wrong entry clears the buffer and that the right one unlocks.